Projectiles from a level the player has left are never forgotten. Every projectile ever built stays registered, so each time the live shots are gathered, the scan also walks over destroyed ones from earlier levels. The list grows for the whole session. After a level is left and re-entered, only shots that still exist should be scanned.

Right now the CProjectile constructor adds each instance to the static inst list and nothing ever takes it out. The doc comment even says destroyed projectiles stay in the list. GetLiveInstances loops over every entry, so leaving Level1 and loading it again makes the scan carry all the old shots. The list grows with play time. I'll add an OnDestroy that removes the instance from inst. Unity calls it when the component's object is torn down on a level change, and that is the natural place to pair with registration in the constructor. I'll also fix the comment.

GetLiveInstances sets list.Capacity to inst.Count before it calls Clear. Once inst can shrink, the new capacity may be smaller than the list's current Count, and List then throws. So Clear has to run before the capacity is set.

For the test, I start Level1 and read the capacity GetLiveInstances gives. Then I press Escape twice, restart Level1 and check that the same Gameplay2D scene is loaded. The capacity after that should match the first reading. That holds only if the destroyed shots from the first run were dropped from inst.